Setting more than one form of the same sonification option makes chart serialization throw. Pitch, PitchString and PitchNumber all write to the "pitch" key. Time and TimeNumber share "time", and Instrument and InstrumentString share "instrument". If a user sets two of these, building the options hashtable fails with an ArgumentException for the duplicate key, and the whole chart fails to render. When several forms are set, serialization should complete and emit a single value for the key instead of crashing.

Today each typed variant of a sonification option is written with Hashtable.Add under one shared key. The string form of instrument uses "instrument". Pitch, PitchString and PitchNumber all use "pitch", and Time and TimeNumber both use "time". Hashtable.Add throws on a key that is already present. So the first writer to fire wins, and any later one aborts serialization. The trigger is easy to hit. PitchNumber is compared against a null default, so assigning 0 still counts as set. PitchString's `!=` compares by value, so any text other than the default string also counts as set. One stray assignment alongside a configured Pitch object is enough to break rendering.

My fix keeps the first writer of each group on Add and changes the later alternative writers to indexer assignment (h["pitch"] = ...). The later value then overwrites the earlier one, and the final precedence follows statement order. The number form beats the string form, and the string form beats the object form. For "time", TimeNumber beats Time, and for "instrument", InstrumentString beats Instrument. I could switch every writer to the indexer or add explicit either/or checks. But only the trailing writers can collide, so this is the smallest change that cannot throw. In the variant that has a custom-field merge after these writes, I leave that step alone. It should still avoid replacing keys the typed properties wrote.

The same pattern is repeated in many sibling option classes, including the per-series and per-track sonification classes. Each one needs the same edit, and the files I haven't touched yet still need a look. The existing comments saying "the second Add throws" then become wrong and should be updated or dropped. A test should set Pitch together with PitchNumber, and Time together with TimeNumber, then assert that serialization succeeds and emits the number value. It should also check that PitchNumber = 0 is still emitted.